Calls to the XYZ Nearest and Farthest helpers in the MEP curve connectors are noisy. Each one builds an explicit XYZ array literal spread over several lines just to compare two points. There are also one-shot boolean locals like noTransition that exist only to feed an if. This makes the connection logic hard to scan and review. I want these call sites and conditions written compactly while keeping the connection behaviour exactly the same.

In this connector, the points on the outer ends (farPoint1, farPoint2) and the points on the inner ends (nearPoint1, nearPoint2) each come from calling Farthest or Nearest on one line's start point. The argument is a freshly written XYZ array with the two endpoints of the other line. The transition check stores the null test from ConnectPartProvider.GetTransition in noTransition and only then branches. None of this is wrong; it is just ceremony. Farthest and Nearest are probably declared with a params XYZ array, so I can pass the two points directly and the compiler builds the same array. I need to confirm that the parameter really is params before relying on that. If it is not, I would add the modifier rather than an overload, so existing array-passing callers keep compiling.

The same cleanup belongs in the sibling connectors: the tee connector, the connector that lays a connecting copy, and the line extension helper. Doing those together keeps the style consistent. Argument order must stay identical: start1 before end1, start2 before end2. If a tie-break picks the first element when distances are equal, swapping them would change which endpoint wins. Inlining the null check into the if keeps the same exception message. A test should fix which endpoints are chosen for collinear runs and for the equal-distance case. It should also confirm that a missing default transition still throws InvalidOperationException with the same message.